TeamListBridge, like the other bridge wrappers, names `_inner` in its ObjectReferenceWrapper attribute and uses it for identity. This partial class never declares it or the helpers that go with it. The wrapper needs to build and behave like its sibling bridge classes.

TeamListBridge is a sealed partial wrapper. Its ObjectReferenceWrapperAttribute points at `nameof(_inner)`, and its doc comment says native identity comes from the wrapped reference when one is set, with a fallback to IWinRTObject's reference. In this part of the class, though, nothing declares `_inner`. So the attribute, the identity pointer and anything else that reads the field probably fail to resolve. The class body also probably uses a nested generic tag type to choose per-interface helpers, and that type is not declared here either. I'm declaring both in the class itself: a private `IObjectReference _inner` and a private empty generic struct `InterfaceTag<I>`. A shared base class isn't an option for these sealed projection types, and each bridge needs its own copy.

The same fix is needed across the other bridges. Some, such as LearnEventsBridge, ShapeCollectionItemData, TextToolGestureManager and StorageInfoBridge, only need `_inner` and not the tag, so each class should get only what it uses. To test it, the project should compile. Two TeamListBridge wrappers over the same native object should compare equal and hash the same, including when `_inner` is null and the fallback path is used.